The CC-e (carta de correção) PDF service keeps its own private copies of the colour constants, the labelled field box, the XML value lookup, and the formatters for CPF/CNPJ, access key and date-time. DANFE and DACTE carry near-identical copies, and they have already started to drift in small ways. I want the CC-e generator to use the same rendering and formatting helpers as the DACTE generator. That way a fix or visual tweak lands once and the three documents look and behave alike. The rule that GerarPdf never throws must still hold.

Today CartaCorrecaoService declares CorCinzaClaro, CorTextoClaro and CorBorda as private constants. It also has its own CampoBox, a V that returns the first descendant matching any of the given local-names, a Documento that masks 11- or 14-character strings as CPF or CNPJ, a ChaveFormatada that groups a 44-character key in blocks of four, and a DataHora that reformats a DateTimeOffset. DanfeService has its own copies of several of these, and DacteService has the most complete and documented set. The cause of the drift is plain duplication. The CC-e CampoBox prints the value at 7.5, while the DANFE one prints at 7 and supports a destaque flag. The CC-e Documento masks the raw string, while DANFE's DocumentoFormatado strips non-digits first.

I want one owner, and DacteService already holds the fullest versions. I'll widen its colours, Campo, CampoBox, Dominio, G, Todos and both V overloads from private to internal, then pull them into CartaCorrecaoService with a using static on DacteService. I'll delete the local copies. A brand-new shared helper class would be cleaner in name, but it means moving code out of DacteService and touching every call site there. Using static lets the existing call sites in this file stay as they are, apart from Documento becoming DocumentoFormatado. DanfeService gets the same treatment alongside. DataHora and ChaveFormatada are still called here, so I need to confirm that DacteService exposes compatible internal versions before I drop mine.

The edge cases come from the behaviour I inherit. DacteService's CampoBox has a defaulted destaque parameter, so the existing five-argument calls still bind. Its value font size needs a look, because the CC-e text may shift from 7.5. DacteService's G compares names with OrdinalIgnoreCase. I need to check whether its V(XElement) does too. If it does, CC-e lookups of chCTe, chNFe, CNPJ and CPF become case-insensitive. A document whose author field contains punctuation will probably now be masked, because the digits get stripped first. A null author should still come back null. I also have to watch for ambiguity: if a local helper remains whose name matches an imported one, the local member wins, and that must be intended.

Tests should pin down a few cases. An NF-e CC-e and a CT-e CC-e each render non-empty bytes, with EhCte set correctly. Malformed XML, and an event that is not a CC-e, still return an empty array. An author given as 14 digits comes out in the CNPJ mask, and one given as 11 digits comes out in the CPF mask. dhEvento formats as dd/MM/yyyy HH:mm:ss, and a 44-digit key is grouped in fours.